CostumeFactory uses generic local names such as `list`, `item` and `dictionary`. Some of these names also clash in meaning with nearby ones. In the sprite lookup, `costume` names a whole list, while elsewhere in the file `costume` names a single Costume. That makes the loading, save-data merge and save-back code harder to read and review than it should be. Rename these locals so each says what it holds: a slot's costumes, the costumes of one rarity, the unlocked save entries, and the per-slot unlock map. Behaviour must stay exactly the same.

The sprite lookup walks `costumes.Values` and then each inner list. It compares each costume's `sprite.name` to `spriteName` and returns the first match. Here the outer variable is called `costume` even though it is a `List<Costume>`, and the inner one is `item`. LoadCostumes builds a `list` per EquipmentSlot by looping over every Rarity, loading sprites from the path GetSpritePath gives, and appending what InitializeCostumes returns. InitializeCostumes fills its own `list` with new locked Costume objects. The save-data merge loops `item` over a slot's costumes and swaps in the loaded `saveData` when `IsMatch` succeeds. The save-back path builds a `dictionary` of slot to the `saveData` of unlocked costumes and assigns it to `MemoryCard.LoadedCharacter.costumeUnlocks`.

The trouble is only readability. `list` and `dictionary` say nothing about what they hold. `costume` for a list contradicts the save-back loop, which already uses `costume` for a single Costume and `slotCostumes` for a slot's entries. I want one vocabulary across the file. `slotCostumes` is a slot's costume list, which I reuse in the lookup and in LoadCostumes. `costume` is always a single Costume. `rarityCostumes` is InitializeCostumes' result, since it is called once per rarity. `unlockedCostumes` holds the saved entries of unlocked costumes. `costumeUnlocks` matches the field it is assigned to. I considered leaving `item` in place, since it is a common foreach default. But `costume` is clearer and already appears in the file for the same purpose.

Scope needs some care. In the save-back method, `slotCostumes` is already the KeyValuePair loop variable. None of my new names collide with it: `unlockedCostumes` and `costumeUnlocks` are distinct, and `costume` is already the inner variable there. In the lookup, the outer loop becomes `slotCostumes` and the inner one becomes `costume`. Those don't overlap with anything else in that method as far as the lines go, but I should confirm that no parameter or other local in those methods already uses these names. Otherwise the C# compiler rejects the shadowing. Nothing public changes: method signatures, the `costumes` field and `costumeUnlocks` on the loaded character all stay as they are. So callers such as the wardrobe window's use of GetCostumes need no edits. The existing comments about first-match-wins, empty folders, costumes starting locked, and the missing null check stay valid, because the logic is untouched.

The same clean-up of generic locals probably fits the neighbouring UI and factory classes too. Examples are `component`, `flag` and the misnamed `minLength`, which actually holds a maximum. Those are separate edits in their own files and don't affect this one.

Since this is a pure rename, tests should pin down that behaviour is unchanged. The sprite lookup still returns the first sprite with a matching name and null when nothing matches. Each slot still gets the costumes from every rarity, all locked at first. Loaded save data still replaces `saveData` only on matching costumes. Saving still writes exactly the unlocked costumes per slot, with an entry present for every slot even when it is empty. A compile plus these round-trip checks would be enough.